When making a custom button, a player can press Ready before placing the button or before picking the parts it should control. The flow then gives no sign of what is missing, and the step's help never draws attention to itself. In these cases the relevant help text should visibly flash, in English or Russian. Nothing pins down how the orbit camera behaves either: drag to turn, pinch and mouse wheel to zoom, and the switch to underwater fog when the camera goes below the water and back to the sky's fog above it. That behaviour should be locked in by tests.

Today the custom-button test goes straight through the happy path. It opens controls, starts CreateButton, taps 100 100, presses CreateButtonReady, taps the wheel and presses SelectObjsReady. Nothing checks what happens if Ready comes too early at either step. In the world setup, the create_button and create_button_select_obj GUI nodes probably have no help label that could react. So an early Ready can't give the player any feedback.

The world builder should give each of those two nodes a "text" label. Each label carries localised English and Russian help and a text effect that can flash it. The builder already loops over similar GUI parts, so a small table of node name plus the two strings keeps this compact and avoids two near-identical blocks. The Ready handlers then need to trigger the flash when no button position has been chosen, or when no part has been selected. Those handlers still need a look to confirm where the "nothing picked yet" state lives. I would rather flash the existing step's help than block Ready with a popup, because the player stays on the same step and sees exactly what to do.

In the test I split the run into stages. The first stage presses CreateButtonReady before any tap, waits 0.1, and checks that GUI/create_button/text has its blue channel below 0.9. A white label that is flashing should be tinted, so a low blue channel is a cheap proxy for "flashing". The second stage taps 100 100, presses Ready, then presses SelectObjsReady with nothing chosen and checks the second label the same way. After that it taps the wheel and carries on with the original path. This proves that an early Ready doesn't advance or break the flow.

For the camera I add a separate test on orbit_camera and the under_water component on orbit_cam/camera. Each check covers one input:

- A one-finger drag of 40 by 40 pixels must turn angle.y by exactly 10 and raise angle.x.
- Spreading two fingers from 200 to 400 apart in two steps must bring dist.z nearer by 2/60. Pinching back one step must leave it 1/60 nearer.
- Dragging down must take the camera below the water object. Fog colour and density must then equal under_water_color and under_water_desteny. Lifting it back above must restore the sky's fog colour, which the test captures before any input.
- In editor mode, a 40-pixel horizontal right-button drag must give +2 on angle.y, and one wheel notch must take dist.z one unit nearer.

Comparisons use three-digit precision so frame rounding doesn't flake the test. Both tests end with g.Clean().